After the first successful sign-in, later sign-ins do not restart the token refresh timer with the new interval, so refreshes may stop or follow a stale schedule. A refresh failure also leaves the client still marked as authenticated. Both should reflect the real state.

Today, on a successful authentication, the code creates s_refreshTokenTimer only when it is null, with s_intervall as due time and s_intervallDisabled as period. The comment says later sign-ins just update the interval and token, but nothing re-arms the existing timer. It is a one-shot timer, probably already fired or left with its old due time, so a fresh interval never takes effect. I call Change(s_intervall, s_intervallDisabled) on the existing timer before the null check. I keep the timer and its callback rather than disposing and recreating it, and I update the comment to match.

In RefreshToken's catch block, the code logs the error and calls m_meetingService.ReInitialize(), but m_authenticated stays true. I clear it there so callers that check it know to sign in again. A test should check that a second sign-in reschedules the timer and that a failed refresh leaves m_authenticated false.